The surveillance HL7 export writes its message, event and visit timestamps with a 12-hour clock and no AM/PM marker, so a 14:05 visit comes out as "0205". That is indistinguishable from 2:05 in the morning, and HL7 receivers read these fields as 24-hour time. Separately, diagnoses whose ICD code is not a plain whole number, such as one with letters or a decimal point, make the export fail instead of being carried through. Surveillance messages should carry correct 24-hour timestamps and accept any ICD code text as-is.

In the row loop of SurveillanceReportGen, each matching visit adds an MSH to DG1 block. The message time passed to MakeMSH and MakeEVN, and the visit date passed to MakePV1, are all formatted with "yyyyMMddhhmm". The "hh" specifier is the 12-hour hour, and nothing in the pattern records AM or PM, so every time from 13:00 onward loses twelve hours. The comment inside the loop even documents the 14:05 to "0205" outcome as if it were expected. The fix is to use "HH", the 24-hour specifier, in all three places. I do not want to append an AM/PM designator, because an HL7 timestamp does not use one. The same "yyyyMMddhhmm" pattern appears in VacReportEdit's MSH, message ID and RXA start and end times, so I am correcting those too. Otherwise vaccination messages keep the same fault. I will also remove the comment line that describes the 12-hour behaviour.

The nested Diagnosis class takes an Integer in its constructor and stores icdCode as an Integer. Its own doc comment says the code column must convert to a whole number or the conversion throws. Real ICD codes often contain letters and a decimal point, so those visits fail. setCode already accepts a String, which suggests text was always the intended type. I am making the constructor parameter and the icdCode field String, and dropping the outdated doc comment. I am not parsing or normalising the code, because the receiver should get exactly what the database holds.

Every place that constructs Diagnosis still needs a look. A caller passing an Integer may no longer compile under strict conversion rules, or may silently stringify. Anything that reads icdCode and relies on it being numeric also needs checking. The Imports System.String line is probably unused; I will remove it and confirm that nothing relied on unqualified String members. I will leave the Now.ToString control ID untouched in this change. The Val(uncertain_formulation_cvx) call in VacReportEdit's CreatePublicationOBX call goes with the wider type tidy-up and needs its own check that Val gives the expected number for empty or odd input.

Tests should pin down several cases. A messageDT of 14:05 must produce "...1405" in the MSH and EVN segments, and a 14:05 visit date must produce it in PV1. A 09:05 time must still produce "0905", and midnight must give "00". A Diagnosis built from a code containing letters and a dot must keep that exact text and must not throw.